Calls to the MsgBox1 helper fail to compile in the files that set Option Strict On when they combine styles with +, because that sum is an Integer, not a MsgBoxStyle. Callers also have to pass a style even when a plain OK box is all they need. MsgBox1 should accept both kinds of call so those files build cleanly without casts at every call site.

Today MsgBox1 takes xText, a required xType typed as MsgBoxStyle, and an optional caption. It pumps events with DoEvents, calls MsgBox with ELS_MOBILE.AppTitle when the caption is empty, then pumps events again. Under Option Strict On, something like MsgBoxStyle.YesNo + MsgBoxStyle.Question comes out as an Integer, and Strict will not narrow that to the enum implicitly. Those call sites break. I could add CType to every caller, but there are probably many across the forms. An overload that takes an Integer and forwards with CType to the MsgBoxStyle version keeps the fix in one place.

I am also making xType optional, defaulting to MsgBoxStyle.OkOnly, so a text-only call works. With both overloads present, a call that has just the text has to pick the MsgBoxStyle one. That is the only candidate where xType is optional. A test should check three things. First, a single MsgBoxStyle argument still picks the enum overload. Second, a summed style reaches MsgBox with the same value. Third, the empty-caption fallback to AppTitle works through both paths. Other files are being adjusted for Strict at the same time, so each one still needs a compile check.